The command group list offers only a few useful shortcuts. It has two web links, three system tools, and three session actions: shut down, restart and log off. Users building a grouped context-menu entry also want GitHub and Yahoo as links, Task Manager as a standard tool, and a way to lock the workstation next to the power and log-off actions. These should appear in the correct group in the command group list, with a suitable icon, and save like the existing commands.

The command group table in ShellSetup is an array of string rows. Each row holds a list-view group name (lvgProgram, lvgLink, lvgNormalStart, lvgAdvanceStart), a caption, the command line, an icon file, an icon index and a key name such as "CommandGroup.Baidu". The link rows launch iexplore.exe with a URL and use the IE executable as the icon. The session rows call shutdown.exe and take icons from shell32.dll by index. To add entries I only need new rows in the same format.

I insert each new row beside the others in its group. I could append all of them at the end, but the table is clearly laid out group by group, so placing them with their peers keeps it readable. GitHub and Yahoo go after Bing, using the same iexplore pattern. Task Manager goes after Services and uses taskmgr.exe as both command and icon, index 0. Lock goes after LogOff. It runs rundll32.exe user32.dll,LockWorkStation and uses shell32.dll icon 47. Because LogOff was the last element, it now needs a trailing comma, and Lock becomes the final row without one. Each key name must be unique (CommandGroup.GitHub, .Yahoo, .TaskManager, .Lock). Otherwise two commands would probably overwrite each other when written to the CommandStore.

Inserting rows in the middle shifts the position of every later entry. Anything that addresses command group items by index therefore needs a look. The add-dialog test that checks livCommandGroup items 0 and 5 is one example: I need to confirm which command index 5 now refers to. A test should also pin down that each new row appears under its intended group. Saving a checked new command should write its key with the exact command line, including the comma inside the LockWorkStation argument, which must survive unsplit.